The XML helper that builds elements in this form names its local variable `triangle`. That name says nothing about what the variable holds and misleads anyone reading or changing the XML-building code. The local should have a name that describes what it is, with no change in behavior.

`CreateTag` makes an `XmlElement` through `doc_.CreateElement`. It uses the namespace overload only when `nameSpace` is non-null. It sets `InnerText` when `tagValue` is given, appends the element to `addTo` when that parent is supplied, and returns it. The logic is fine, but the local is called `triangle`, and it is unclear why. The method is generic, so the name suggests a shape-specific purpose the code doesn't have. Callers can pass any tag name, yet inside the method the element is still called `triangle`.

I'll rename the local to `element` in all four places: the declaration, the `InnerText` assignment, the `AppendChild` call, and the return. It stays a local rename. The signature, the parameter names and the defaults stay the same, so no caller needs to change. Because behavior is untouched, existing output is the check. An XML document produced through `CreateTag` should come out identical, including the namespaced and parent-appended cases.